Two parts of the match flow are not pinned down by the test suite. In a bot match started from the match panel, the intro shows the opponent's five cards on the pre-match lineup. Nothing checks that they appear, or that they are gone once the match is waiting for input. The tutorial match is also unchecked: the guide finger the HUD puts over the pitch should sit, on screen, exactly over the puck the first tutorial stage points at. These visual regressions slip by silently. Tests should fail if the lineup cards are missing or linger, or if the finger is misplaced.

The bot-match test currently starts through the StartFromTheMatchPanel helper and goes straight to drag shots. So it never sees the pre-match intro. I need to watch the lineup while it is shown. That means I can't call the helper: it probably runs past the intro before returning. Instead I'll inline the start. I boot to the menu, then press ButtonEvent_UpdateToPreMatch on the SwipePanelMatch. I find the UILineupDisplay under the GameHUDController screen, including inactive children. I count the cards as the sum of child counts across its private m_PlayerAnchors list, read through MainSceneBoot.Get since it isn't public. Before doing this I should check what the helper does, so I don't drop setup the rest of the test relies on.

The checks are straightforward. First, within 3000 frames the lineup is active in the hierarchy and holds exactly 5 cards. Then, within 3000 frames, the state reaches MatchState_ReadInput, and at that point the card count is 0. That count shows the cards leave with the intro instead of piling up or lingering. The existing ReadInput wait sleeps a millisecond per step. I keep that, probably because the server or bot runs on real time as well as frames. The rest of the test, the MinimumTurnTime confirm wait and the shots, stays as it is.

The tutorial check is a new test. Scene.Start is called without booting a saved player, so a fresh player goes into the tutorial match. I wait until GameController reports IsInMatch with state MatchState_FtuxReadInput, then give it 10 frames to settle the finger placement. The finger is the private m_FingerRoot on the HUD's Tutorial. The target puck is the one whose PuckId matches FingerAttachmentIndex of the first FtuxController stage. Comparing world positions would be wrong, because the finger lives under the UI camera and the puck under the match camera. So I project each through its own camera: the puck through Camera.main, the finger through UI.Instance.UICameraRef. Then I require both screen x and y to agree within one pixel.

Edge cases: the finger has to be active in the hierarchy, or a hidden finger at the right spot would pass. Array.Find returns null if no puck has that id. That turns into an exception rather than a clear assertion, which is acceptable for a test. The failure message prints both screen points so a miss is easy to read. No production code changes. This work only pins down behaviour that is already expected.